The test helper has small rough edges. Tests that need a field where neither player's lane holds anything random each build it by hand, with the same four steps repeated: make both players, build the field, empty both lanes. JobTests keeps a private copy of this and RuleTests repeats it inline. The shared per-frame GameTime can be reassigned by any test, and the rig keeps a Game reference it never uses. The "empty field" setup should live in one shared place, and the rig should be tidied so tests stay deterministic and easy to read.

Right now Rig keeps a static Game in host only so it can pass it to the GraphicsDeviceManager constructor. After that nothing reads host again, so I can build the Game inline and drop the field. The lazy creation under the gate lock keeps working as it does. Frame is a public static mutable GameTime. If a test reassigned it, the timing of every later test would silently change. Making it readonly closes that off. Callers only pass it into Update and UpdateUpgrade, so they are unaffected. Readonly only guards the reference, though; the GameTime object itself could still be mutated.

The main change is the empty-field setup. JobTests has a private EmptyField that makes P1 and P2, builds Field(p1, p2) and then calls Empty on both players. BothDeadIsADrawWithoutBonus in RuleTests does the same four steps inline. I'm moving this into Rig as EmptyField with two out parameters, keeping the same order: build the field first, then empty the lanes. Field probably fills the lanes when it is constructed, so emptying first would be undone. I could have made JobTests' helper internal and shared it, but Rig is already the shared fixture, so it belongs there. JobTests' MenuField and the four tests that call EmptyField, plus the RuleTests case, need updating. The existing countdown, race, bomb and finish tests then check that the behaviour is the same.